The server now runs on non-Windows hosts, and path handling still assumes Windows in two places. A validated relative subdirectory is always joined with backslashes, which is not a separator on Linux or macOS. Canonical paths are always lowercased, but those file systems are case-sensitive. As a result, paths can point to the wrong place, and distinct files can collapse into one key in the Files table and the file cache. Paths should follow the host platform's conventions.

The subdirectory validator trims the input, turns forward slashes into backslashes, strips outer slashes, and checks each part. Then it joins the parts with a hard-coded "\\". The canonical-path helper calls Path.GetFullPath, trims trailing separators, and always calls ToLower before storing the result in SolutionManager.CanonicalPathCache. Both assume Windows. On Unix, backslashes are ordinary filename characters, so the joined subdir is a single odd name rather than nested directories. Lowercasing there also merges "A.h" and "a.h" into one key and produces paths that don't exist on disk. I could drop lowercasing everywhere, but that would break matching on Windows, where case is ignored and existing rows are keyed lowercase. So I keep ToLower behind OperatingSystem.IsWindows(). For the join, Path.DirectorySeparatorChar keeps Windows output identical and gives "/" elsewhere. The internal normalisation to backslash before splitting can stay, because it only feeds the checks and the split. The doc comments need updating to match.

The example in the comment ("c:\src\a.h") still describes Windows. Callers that compare paths with StringComparer.Ordinal, such as the seen set in the dependency storing code, probably rely on canonical keys already being case-folded, so they should behave correctly per platform, though it is worth a look. Tests should pin down three things: on Windows a mixed-case path canonicalises to lowercase; on Unix case is preserved; and " /a/b/ " yields "a" + separator + "b".